The creature settings currently share one generic shape, so a creature cannot expose settings of its own, such as the Pianist's stalking, rage and Coil Sandwich values, without cluttering every other creature. Each creature should get its own typed settings, with Enabled and HP in the plug-in's .cfg and everything else in the tunables file. The Hung To Dry soft-dependency ID should be defined once rather than repeated as a string. Registration and per-creature spawn limits must keep working as they do now.

Plugin registers the five creatures by looping over an implicitly typed array built from Cfg.Wick, Cfg.Caregiver, Cfg.Grinner, Cfg.GutterWisp and Cfg.Pratfall, skipping nulls. The per-name spawn limit picks one of them through a chained ternary held in a var. Both rely on every field having the same static type. Once the settings become WickConfig, CaregiverConfig and the other per-creature classes, probably all derived from CreatureConfig, the compiler cannot infer a best common type for the array or a natural type for the ternary, and neither compiles. I give the array the explicit element type CreatureConfig[] and declare the ternary result as CreatureConfig?. RegisterCreature and the limit lookup only need the base members, so they need no other change. The null check stays, a config that failed to load is still skipped, and any unknown name still ends as null and returns 0, meaning no limit. The Pianist's branch still clamps MaxAtOnce with Mathf.Max(0, …).

The soft-dependency attribute takes the string "Militus.HungToDry". I point it at HungToDryCompat.Guid so the attribute and the compat code share one value. The attribute needs a compile-time constant, so that member has to be a const. I still need to check that each per-creature class sets up its keys the way the old shared config did. A test should confirm that all five creatures register, that a disabled one is still added to Types, and that each name returns its own clamped MaxAtOnce.